In the map editor, once a switch cell has been painted and its targets set, there is no easy way to go back and change which cells that switch affects. The user has to repaint it. The side panel should let the user reopen target editing for the switch they last clicked, including one Shift-clicked to copy it without painting.

The panel code stacks optional controls under the asset list. For Goal it adds a toggle and works out the next field kind. For Props whose prop is triggered by an item, it adds the item toggle. Target mode is entered through SetOverMode(w.a, …). Outside that mode (bjg != w.a) nothing lets the user return to a switch that already exists. So I look up the cell at the current coordinates I, i with Level.GetCell. When the layer is CEnv.p.B or CEnv.p.C, we are outside target mode, J is below 4, and that cell has a switch target for direction (b.v)J, I show a button that calls SetOverMode(w.a, Last, I, i, J). This puts the same cell back into target mode.

I chose an explicit button over automatically re-entering target mode on every click, because a Shift-click only copies and should not change the mode. The null checks cover an empty cell and a cell with no target in that slot. The J < 4 bound keeps the cast to a direction valid. The button follows the same Area.y stacking as the other controls. A test should check that the button appears only for a cell that has a target and that pressing it enters target mode for that cell.